In the class that registers temporary Timberline ODBC data sources for Residential Management reports, the name-generating helper is called CreateUnique_strDSNName. The parameter of AddTimberlineDSN is called str_strDSNName. Both names look like a find-and-replace went wrong, and they make the code harder to read and search. The names should read naturally and match the file's Hungarian-style conventions. Behaviour must not change: the same DSN names, entries and registration calls as today.

The class creates its custom, standard and dictionary DSNs lazily. Each getter checks whether its cached name field is null. If it is, the getter calls a private helper to build a unique name of the form RMReportDSN plus six hex characters from a new GUID. It then passes that name, _strDataPath and a mode constant to AddTimberlineDSN, which formats c_entry into _strDSNEntry and calls SQLConfigDataSource with ODBC_ADD_DSN. The helper is named CreateUnique_strDSNName and the first parameter of AddTimberlineDSN is str_strDSNName. The "_str" fragment in both looks like a field prefix pasted into the middle of an identifier. Elsewhere, locals use strDSNName and fields use _strDSN..., so these two names stand out and mislead readers.

I'll rename the helper to CreateUniqueDSNName and the parameter to strDSNName, and update the three call sites in the custom, standard and dictionary getters. The method is private, so it probably has no callers outside this class, but I'll search the project to be sure nothing else refers to the old name, for example through reflection. The parameter rename can't affect callers, since all three pass it by position. The comment in AddTimberlineDSN says the entry is rebuilt from the same name, path and mode when the DSN is removed. The format call keeps the same argument order, so _strDSNEntry stays identical and removal still matches.

I'm not changing any logic, string formats or constants. A rename is enough here, and it keeps the change small and easy to review. An existing test, if there is one, should still pass unchanged. It is worth confirming that each getter still registers its DSN with the right mode and returns a name with the expected prefix.